The test fixture in CommonGUI.Tests exposes a public StatusBar field. No test reads it, so it only clutters the fixture's surface. I want it removed while keeping the status bar built during fixture setup, because the core setup probably still relies on it existing.

Right now CoreFixture starts the core thread and the loader and waits for an InitializingRI that reports Ready. It then builds a FormStatusBar with the Controller, 8, and the hardware's NoOfVials, and stores it in the public StatusBar field. After that it sets up IscusParameters and reads the SMC XML. The field is probably unused by the tests. Before I drop it, I still need to search the test project for references to confirm that.

I don't want to remove the construction itself. The constructor probably registers with the Controller or with some global state that later setup or the tests depend on. So I keep calling new FormStatusBar with the same arguments in the same position, before the IscusParameters calls, and simply throw away the result. If nothing else keeps the instance alive, it could be collected, but the fixture never read the field after setup anyway. There is no new behaviour for a test to pin down. The existing tests just need to build and pass once the field is gone.